Loading a save does not undo skill levels bought after that save was made. A level bought after saving, such as scene 1's skill that adds 25 to the soldier's health, survives the load, and so does the health it granted. A load should put skills and their effects back exactly as they were saved, so progression cannot carry over.

The test setup turns off m_AwardAllSkills on the GameRunner, so no level is given for free. After saving to slot 2, the agent gets just enough XP for one level via GetXPRequired(0) and buys skill 1 through SkillManager.AddLevel. Max health then reads 125 from m_Health.GetMaxHealth with the agent's m_Modifiers. After DoLoadGame(2) and waiting for IsLoading to clear, the level and the health should both return to what was saved. My guess is that the load path either does not restore SkillManager levels, or restores them without removing the modifier already applied to the agent, so health stays at 125. I still need to check how skill levels are written into the save and how their modifiers are applied.

I want the fix on the load side. Skills should be reset to the saved state and their modifiers rebuilt from it, rather than reversed one purchase at a time, because levels and modifiers have to agree after any load. Modifiers stacking twice on a repeated load is the edge case to watch. The test pins both values: CurrentLevel of skill 1 is 0, and max health is back to 100.